The mana bar divider code, like the matching progress-bar and enemy aiming code, is cluttered with explicit casts the compiler already performs implicitly. This makes simple arithmetic harder to read and review. Tidy these expressions so the intent is clearer, while keeping divider counts, positions and aim direction exactly as they are now.

In PanelPlayerMana the divider setup casts manaMax to float before dividing by GameStats.SplitAmount. It wraps the int product of the truncated SplitAmount and lineCount in a float cast before subtracting it from manaMax. It also casts j + 1 to float before multiplying by lineSpacing. manaMax is probably a float, since it scales lineWidth and divides into splitRate. SplitAmount is probably a float too, since it is explicitly truncated with (int). If so, each of these casts restates a conversion C# already applies, so dropping them leaves the arithmetic and results unchanged.

The int truncation of the split amount in remain must stay, because it feeds the comparison against lineWidth that decides whether the last line is dropped. The same tidy applies to PanelProgresBar's lineCount and line positions. In ItemEnemyNew, the explicit Vector2 cast on the normalized hand-to-target vector can go as well, since Unity converts Vector3 to Vector2 implicitly. I still need to confirm the actual types of manaMax, total and SplitAmount. If any were integers, removing a float cast could turn a division into integer division. A test should pin down unchanged counts and positions. For example, split 25 on max 100 at width 400 should still give lines at 100, 200 and 300, and 100 / 30 should still give 3 dividers.